The tray-icons settings page, like the other settings pages, builds its image paths by joining the images folder and each file name with a backslash. That only works on Windows. On other platforms the backslash is not a directory separator, so the file is not found, and the Bitmap constructor throws while the page is being set up. The page should load its stop-sign, infinity and add/delete/move buttons' images from the images folder on every platform the app targets. Behaviour on Windows must not change. The same fix is wanted across the other settings forms.

Today the setup code for this page creates each picture and button image with new Bitmap(AppGlobal.Run.ImagesFolder + "\\name"). That covers disabled_64_256.bmp, infinity_64_256.bmp, icons_16_256.ico, minussign_16_256.ico, arrowup_16_256.ico and arrowdown_16_256.ico. The comment above these calls already warns that the constructor throws if a file is missing. Off Windows, the backslash becomes part of a single file name instead of separating folder from file, so every one of these files counts as missing and the form fails to open. Windows accepts a forward slash as a separator, so switching the separator to "/" keeps Windows working and fixes the other platforms.

I could route every call through Path.Combine. That would be tidier. But the same pattern repeats across many forms, and changing the separator character is the smallest edit that stays uniform everywhere. The main settings form, the desktop/program page, the data-clean page and the window-list page all get the same treatment.

One call on the window-list page still uses a backslash: the target.cur path passed to Win32Mouse.LoadCursorFromFile. It goes through a native Windows call, so it needs a separate look rather than a blind edit. That page also drops a using directive and gains a KeyDown handler on txtWinTitle, which belong to the wider change.

In the loop that saves the tray-icon rows, I'm renaming the local that holds each row's embedded checkbox from chkSpecial to chkRowSpecial. The name chkSpecial is probably used elsewhere in this class. A distinct name makes clear that this is the per-row control returned by GetEmbeddedControl(2, i), and its Checked value still feeds special as before.

A test should open this page with ImagesFolder pointing at a real images directory, on Windows and on another platform. It should confirm that each of these controls gets a non-null image and that nothing throws. It should also confirm that a missing file still raises an error, as the comment says.